On a machine without install settings under Wow6432Node, such as a 32-bit system, `OutlookRegistryInfo.GetInstallPath()` gives no install folder, even though the folder is recorded under the plain `Software\WelleTec\Install\Settings` key. The install path should be found from either location.

The install-path lookup opens the 32-bit view of HKLM and tries `LM64BASEKEY` first. If that key exists, it reads `InstallFolder`, and only then, still inside the `mainKey != null` block, does it fall back to `LM32BASEKEY` when the value is empty. So the fallback only runs when the Wow6432Node key exists but has no folder. When that key is missing entirely, which is the normal case on a 32-bit install, the second location is never read. `RetVal` keeps whatever it held before, probably null or empty.

The fix is to move the `string.IsNullOrEmpty(RetVal)` fallback out of the null check so it runs after the first attempt whether or not the key opened. The existing behaviour for a present-but-empty Wow6432Node key is unchanged. I'm not adding a separate branch for "key missing", because the emptiness test already covers both cases.

A test should delete the Wow6432Node settings key, set `InstallFolder` under the plain settings key, and assert that `GetInstallPath()` returns it. Afterwards it must restore both the saved Wow6432Node values and the original folder value.